The W7 sales test checks only the commercial approval suggestion, which marks order lines by article line, brand, group and discount limit. It never runs the manual commercial approval of an order, so on the SQLite test database we cannot tell how far that path gets. The test should also run a manual approval on a real saved order. It should show that the approval now gets through its setup, including the transaction scope and the customer checks, and stops only at the order update written in SQL Server dialect. That stopping point should be pinned as the known limit.

Today the W7 test opens one unit of work and adds two articles, "A1" and "A2", both in line L1 but with different brands. It calls `SugerirAprobacionPedidoComer` twice with a filter of line L1 and a discount of at most 10. The first order has document id 1 and its lines' discounts stay within the limit. The second has document id 2 and one line at 10.5. The test asserts that the first order and all its lines are selected, and that the second is refused with only its over-limit line unselected. Neither id points at a stored document, and nothing past the suggestion is exercised.

The need is coverage of the next step, the manual commercial approval that `SalesOrderWorkFlowManager.EjecutarAprobacionComercialManualPedidos` performs. Until now that path had little chance on SQLite. It opens a transaction scope, and the customer credit reads (`Cupo`, `GetExpiraCupo`, `SaldoCXC`) were database functions called by name. With the credit reads becoming LINQ over `cliente` and `itcontab`, and the transaction scope documented as taking no part on SQLite, the approval should get further. Probably it now gets as far as its raw "Update dbo.documento" statement, which SQLite cannot run because it has no `dbo` schema.

I want the test to reach that statement with a real order. So I seed a `documento` of type "PE", number "0000000001", dated 2024-03-01, for customer "C1", through `DocumentoRepo`. I save it in a first unit of work and keep its generated id. The suggestion and the approval then run in a second unit of work, so the order is committed and is read fresh rather than from the change tracker. The approved order in the suggestion now uses that id. The refused one can keep the fictitious id 2, since the suggestion only reads articles. The manager is built from the second unit of work plus `NewUnitOfWork` as its factory, which probably lets it open further units when it needs them.

I could skip the manual approval on SQLite or change the update statement to be portable. I prefer neither. Skipping leaves the setup untested. Rewriting the statement is a production change outside this test's aim. Asserting the throw records exactly where the path stops, and it breaks loudly if the statement is later made portable, which is when the test should be extended to check the approved state.

Some edge cases need care. The approval input is `ERP.Entities.Results.PedidoVentaAprobaResult`, a different type from the `Pritetra.WelneDor.AprobacionPedidos` result the suggestion takes, so both need full names. Its tipo and numero must match the seeded order. The seeded customer "C1" has no `cliente` row or receivable lines. The credit reads should then give 0 and null rather than fail, though whether the approval even consults them for this order still needs a look. The test comment should change too: the test now stops at the update on `dbo.documento`.

The test should pin down three things. The suggestion results stay as they are. The manual approval throws a `SqliteException` and nothing earlier, such as a transaction or missing-function error. The exception message contains "dbo.documento", so the stop is the documented one and not some other SQL failure.